Key-event waits in level scripts stay stuck even after the event has fired whenever weapon control is in any state other than fully active. A wait should go on as soon as a weapon is in use and hold back only when weapon control is idle or the player is dead.

In `LevelAction_Wait.Process`, a `KeyEvent` wait sets `bReadyToProceed` to false while the player is dead. It also does so when `PlayerWeaponControl.GetInstance().State` is not exactly `Active`. That test is too strict. Any state besides `Active`, including ones that probably mean a weapon is still engaged, counts as "not ready," so scripted sequences can hang. What the wait really needs to know is whether weapon control is doing nothing. So I am inverting the test to block only when the state equals `Idle`. That matches how `PlayerMovement` already decides a shot is finished before it resumes speed.

The state enum is now referenced as the top-level `WeaponControlState` rather than nested in `PlayerWeaponControl`. The `PlayerMovement` check has to switch to `WeaponControlState.Idle` as well. I will also reword the comment so it says "no weapon is in use."

A test should pin down four cases after the key event fires:
- an `Idle` state keeps the wait,
- `Active` lets it proceed,
- any other non-`Idle` state also lets it proceed,
- a dead player still blocks it whatever the weapon state.